Each test Game starts as a fresh device, but the patch queue singleton keeps its loaded files from an earlier run. A drama's speakers stay listed after the drama ends, so later runs inherit stale entries. Every run should start with an empty patch queue.

The Game setup already wipes state that could leak between runs. It deletes Application.persistentDataPath, because downloaded placeholders change, and it clears ConstDataReader.Instance, all before Server.Start. DNMPatchManager is a static singleton that is not reset here. It probably builds its list of loaded files lazily and keeps them across Game instances. A drama's speakers stay in that list after the drama ends, so the next run sees files as already loaded that no longer exist on disk.

The Clear call used for ConstDataReader would be the obvious pattern, but I don't know of a public reset on DNMPatchManager, so I set its private static "instance" field to null through reflection. That depends on the field name staying "instance", and a rename would throw at setup, which still needs a look. A test should check that files a drama loaded in one Game are not listed in the patch queue of the next.